When Lilith is previewed in the character menu, her first skill event assumes the character has a Rigidbody. A menu preview has none, so the skill's constraint changes fail and the preview breaks. Without gravity, the preview would also creep upward each time the skill loops. The menu preview should play Lilith's skills, with their effects, without errors and without drifting. In-game behaviour must stay exactly as it is.

SkillEvent1 sets MRigidbody.constraints to freeze rotation and X/Z, so the character can only move vertically during the skill. It spawns LilithSkillEffect1 just below the character and then lifts transform.position by 0.3. Another handler later relaxes the constraints back to rotation plus Z. The camera shake is already guarded by UIManager.IsGame. The effect's reparenting under UIManager.effectRoot is guarded by isShowByUI. So the method already expects to run in a menu preview. The Rigidbody accesses are the part that doesn't hold up there. A preview instance has no Rigidbody, so MRigidbody is probably null, and both constraint assignments fail.

I'll guard each Rigidbody use with a null check on MRigidbody rather than on isShowByUI or UIManager.IsGame. The thing that actually fails is the missing component, so checking it directly ties the guard to the cause. The 0.3 lift needs the same guard. In game, gravity pulls the character back down. In a looping preview nothing does, so each loop would push the model higher. Skipping the lift changes where the effect sits relative to the character in the preview, but the effect is spawned before the lift and is reparented anyway, so that is acceptable. I'll update the comments to match. A test should open Lilith's preview and check that LilithSkillEffect1 and LilithSkillEffect2 end up parented to effectRoot, and that LilithSkillEffect3 ends up under the Lilith object, with no exceptions thrown.